The sort-cancel operation, like its sibling table-header and tab operations, does not compile. It imports the TableModel class as if it were a namespace, and it passes a double literal for the context menu Priority. Make it build again without changing how the operation appears or behaves in the table header menu.

ColumnSortOperationCancel opens with `using Melmedex.UI.Views.TableModel;`. TableModel is probably a class and not a namespace, so a plain using directive on it is an error. The nested members this operation relies on come from inside that class, so `using static Melmedex.UI.Views.TableModel;` is the right form. The other option is to qualify every nested name by hand, which would add noise across the whole file. The `ContextMenuEntry(Priority = 6.5, …)` argument also fails to compile. The Priority property is probably a float, and a double literal will not convert to float implicitly inside an attribute argument, so I write it as 6.5f.

The sibling sort operations get the same two edits so they stay consistent: the A-to-Z and Z-to-A sorts and Sort Settings, while the CloseTab and CloseAllTabs operations get only the Priority edit. The precision lost by going to float does not matter at these values. The menu order depends only on how the priorities compare (5.2, 5.3, 5.4, 6.5), and that order stays the same. The check that matters is a build, plus confirming that Cancel sorting still shows up last among the sort entries in the TableHeaderButton menu.